The test suite does not check two economy screens. In the shop's package tab, the guest's 30-day monthly pass should show how many days it has left today, and pressing that listing should ask for confirmation before buying. In the auction house, a listed item's description should include its extra option alongside its base stat. Without tests pinning these down, either display could break unnoticed, and players would see wrong pass days or miss item options.

The economy tests already drive the auction buy flow. The first listing, 701 (an iron sword for 300), is selected, Buy raises the BuySell confirm, and Ok completes the purchase. Nothing checks what the info panel says about that item, though. The sample sword carries an attack option, so I want to assert the exact text of Info/ItemDescInfo/Equip/Label before the buy: the base "Attack +10", a line break, then the option "Attack +5" in the [5bcfff] colour. That pins both the line layout and the colour markup. I also want to update the comment to say the sword has an option.

For the shop there is no test of the package tab. I will open it with OpenShop on TabPackage and take the first cell under PackageList/ScrollView, which should be pass 10003. The guest data has already drawn on that pass once today, so the Limit label should read string 60096 formatted with 29, and the Limit object should be active. I want to reach the press the way the UI does, by wiring the cell to SelectShop with SceneDirector.BuildButtonMessage and then calling TestGame.Press, rather than calling the handler directly. That way the button hookup is covered too. The result should be an open ShopMonthlyConfirm popup and not a straight purchase. Both tests end by asserting that EngineLoop.Errors is empty.